The core test harness can open an image as a document, but it cannot save that document to disk or load it back. It also cannot undo, redo or jump between history steps, because it lacks the pieces those paths need. As a result, nothing covers a round trip of a document with its layers and history, or the history navigation itself. I want tests that can save an edited document, reopen it over the same original image, and check that layers and history come back intact. They should also step backwards and forwards through history.

Right now `Open(path)` builds a `PreviewImageDocument` around a `SimpleProcessingManager` and hands `LayersManager.LoadImageWaitRenderAsync` the image straight from the given path. It then always calls `HistoryService.CreateFirstStep()`. The `SerializeSpecific` double writes nothing into the root node, no `DocumentInfo` is set, and the container has no `IDocumentManager`. That is enough to edit a document, but not to persist it. The harness also has nothing to give the history service or the document manager when they ask for an `IDeserializeSpecific<PreviewImageDocument>`.

For saving, the document needs bundle metadata, so I give it a plain `IDocumentInfo` with the bundle identifier, name and version filled in. A saved package probably has to carry its original image, so a new document copies the image into its cache through `AddInitialImageFileToCache` and loads from that cached copy. `SerializeSpecific` takes the image path and records it under `MPOriginalImagePath`, which gives the loader a key to find the original again. I register `DocumentManager` as the `IDocumentManager` singleton so tests can resolve it from the container.

Loading is done in two stages. `Open` gets an optional flag that defaults to a new document, so existing callers keep their current behaviour. With the flag off, the image is read from the path as-is and no first history step is created, because the saved history replaces it. The deserialize double's `LoadInitialAsync` then doesn't reload anything. It resolves the stored key through `CacheManager.GetPathFileByKey` and compares that file byte for byte with the core's image. A match reports success with `OK`; otherwise it reports failure with `DocumentNotFound`. That way a load that loses track of the original fails visibly instead of silently rendering something else.

The rest of the deserialize double stays minimal. `LoadImage` goes through the registered `IImageLoader`, and the canvas size comes from the document's image info. Filter identifiers are matched against the `FilterType` descriptions and fall back to the default when none matches. Effect lookup tolerates a null array, and optional data passes through unchanged. The plugin-smart load path throws `NotSupportedException`, since no test reaches it and I would rather it fail loudly if one ever does. The load result class also acts as its own factory. A test can pass a seed instance, and the document manager creates the real result from it.

I also swap the processing manager for a test-side `DocumentProcessingManager`. It sends every queue to one main `Processing` and completes render requests with no result, as `SimpleProcessingManager` does. With that swap the harness no longer needs the `SpecialProcessing` namespace. I still need to check that nothing else in the harness depends on that namespace.

The tests should pin down the full round trip. After adding an adjustment layer and renaming it, `SaveDocument` returns true and the document reports no unsaved changes. The load succeeds, with the error code in the assertion message. The loaded layer names equal the originals, there are 3 history steps, and the current step index is 2. A separate history test should undo the rename and then the layer addition, check that undo is no longer possible, redo once, and jump to the newest step by its `Guid`. It should then find "Sky" as the last layer with nothing left to redo.